The sound manager misbehaves in two cases. When several non-looping sounds finish in the same frame, each sound's end callback should run exactly once, in the order the sounds were started. Such a callback should also be able to start another sound safely. Separately, a paused sound must keep its audio source even if another sound starts meanwhile, so that unpausing continues it alongside the new one. Both matter for chained voice lines and ambiences.

The cause is probably in how SoundManager finishes sounds and hands out sources. I still need to read that code. My suspicion is that it walks its playing sounds, fires each end callback during the walk, and frees the source there too. If a callback calls PlaySound during the walk, the collection changes underneath it. Then a finished sound may be called back twice, or skipped, or the new sound may be treated as finished straight away. The second case suggests a paused source counts as "not playing" and is reused when another sound asks for one. Unpausing then finds the source carrying the wrong clip.

The safer approach is to collect the finished sounds first, release them, and only then run their callbacks in start order. A sound started from inside a callback then lands in the live set and ends on its own later. I prefer that to guarding against re-entry with a flag, because a flag would silently drop the chained sound. When choosing a free source, a paused sound must count as occupied, not idle.

The tests start Raoul_Ambience with a callback that plays Ed_Ambience, then start Red_Ambience, and run 120 frames. The callbacks must come in the order Raoul, Red, Ed, each once. A second test starts a looping Red_Ambience, runs a few frames and pauses it. It then starts Raoul_Ambience and unpauses Red, and both sources must be playing.